On the frmPAT040 form, the Save and Add Row menu items do nothing when clicked. Only the matching toolbar buttons save or add a cross-reference row. Users who work from the menu expect the same behaviour as from the toolbar, so both menu items should do what their buttons do.

The toolbar handlers tsbSave_Click and tsbAdd_Click each handle only their button's Click event. The menu items tsmSave and tsmAddRow probably exist in the designer, but no code is attached to them. The fix is to add those two menu events to the existing Handles clauses. That is better than writing separate menu handlers that call the button code or use PerformClick, because it keeps one code path. Both handlers take the standard sender and EventArgs signature, so a menu item's Click event fits. Neither handler appears to depend on which control raised it, though I still want to confirm that before wiring them.

Edge cases carry over as they are. Save still runs DataValidation first and stops if it fails. Add still sets _IsDirty = True and then checks whether qgrdCrossRef.RowCount is not 96, so at 96 rows it adds nothing but the form is still marked dirty. I am not changing that behaviour. Tests should confirm that each menu item gives the same result as its button, including the rejected save and the full-grid case.